Several test files each keep their own small helper for creating a named child object that carries one component under a parent. This file's version is called Widget and takes the parent first and the name second. Other files call theirs Child or Part, or reuse the shared one-argument Widget and set the parent afterwards. The result is three or four near-identical helpers with different argument orders, and the same name means different things from file to file. I want one way to make a parented widget across the test suite, so the setup code reads the same everywhere and stays in one place.

In this file, a private static Widget<T>(Transform parent, string name) creates a GameObject with the given name, sets its transform.parent to the parent, and returns a new component of type T. The Labels helper builds on it to hang a row of SpriteText objects under a window. The game tests use it for the prop panels, score labels, return and camera buttons, the turnplate's sector texts, the bag item's Good_Bg button, and the Shockwave particle system under the arrow prefab. These names matter because the game code finds them by name and path under their windows.

The problem is duplication with a confusing twist. Elsewhere there is already a shared Widget<T>(string name) that the job tests call directly, and those files each add their own Part<T> that calls it and then re-parents the result. The UI tests have a Child<T>(GameObject, string) that does the same job. So "Widget" means a parentless, name-first call in one place and a parent-first call here, and every file writes its own parenting wrapper. Anyone adding a test has to check which variant the file they are in uses.

My plan is to make the shared Widget accept the parent as an optional second argument after the name, probably on the common test base class where the one-argument form lives now. Then I can delete the local helpers, Widget here, Child in the UI tests and both Part copies in the job tests, and call Widget<T>(name, parent) everywhere. I am putting the name first and the parent second, and making the parent optional, because the many existing one-argument Widget("...") calls then keep compiling unchanged. Keeping this file's parent-first order would force every parentless caller to change, or leave two overloads with swapped arguments, which is the confusion I am trying to remove. Keeping Part and Child as thin wrappers would also be possible, but they add nothing once the shared helper can parent.

Here the edit is mechanical. I swap the arguments at each call site and drop the local definition. If the local definition stayed, it would sit beside the inherited one as an overload with the reverse order, so I remove it. Labels stays as it is, since it only loops over names, and it now calls Widget<SpriteText>(name, parent). Callers that pass a GameObject, as in the UI tests, have to pass its transform.

The edge cases are about keeping the behaviour the same. Parenting has to happen the same way the old helpers did it, by assigning transform.parent, so that the game code's Find by name under windows, plates and prefab instances still resolves. Whatever the shared helper does today for a bare name must still hold when the parent is null. The job tests also create Widget<Transform>(..., parent) for the Posi slots and IconPosi, which previously went through Part and the shared Widget. The shared helper's handling of a Transform type therefore needs a look, to confirm it still returns a usable object once a parent is given.

No new test is really needed, because this is test plumbing. The check is that every game, UI and job test that relied on these hierarchies still passes unchanged. That covers the head-ball, rope-skip, guess-cup and push-ball windows, the turnplate sectors, the clan member and manager items, and the card mix shelves. If I want one direct check, a small test can confirm that Widget<T>(name, parent) returns a T whose transform.parent is the given parent and whose name matches, and that Widget<T>(name) alone leaves it at the root.